Client-side assertions in BattleDef, and in many other scripts across the project, pass the bare literal -2000 as their error code. Nothing at the call site says what that number means. Nothing stops one call from drifting to a different value. A reader has to search for the number just to find the other assertion failures.

I want every client assertion to refer to one named error code from the project's shared error-code definitions. The code value reported at runtime must stay the same, so the change is only about readability and having a single place that owns the value.

In BattleDef, each failed lookup calls AppUtility.Assert with a message and the literal -2000. This covers the ENEMY_SIZE and ENEMY_PLACE string conversions, the user human and weapon data lookups, and the monster, battle action and battle condition master data lookups. The same literal shows up in shop panel managers, the shop scenes, the SWF resource loaders, the battle shutter, the target camera, Boot, ParseUtil, BattleSwfTargetMark and the general-purpose modal. They all mean the same thing: the client hit a state it considers impossible. But the intent lives only in the number, and nothing ties the call sites together.

The fix is to name that code once and use the name everywhere. The natural home is MLErrorCode, next to the other error codes. I'll use a constant called ERROR_CODE_CLIENT_ASSERTION. I need to check whether MLErrorCode already has an entry with this meaning. If it doesn't, I'll add one with the value -2000. The value must not change, because anything that reads the code downstream, such as logging or error dialogs, probably keys off it. AppUtility.Assert most likely takes an int for the code. A plain integer constant keeps that signature as it is. An enum would force a cast or an overload, so I won't use one.

Another option is to give Assert's code parameter a default, or add an overload without the code, so callers can leave it out. I'm not doing that. Every call site today passes the code explicitly, and keeping it explicit makes the meaning visible where the assertion is made. It also avoids changing AppUtility's API, which other callers may depend on, and it makes the replacement a purely mechanical swap.

The behaviour in BattleDef stays exactly as it is. The lookup helpers still assert only after the successful path has already returned. They still return null, or the default S size or GR place, after the assert. I'm not touching conditions or messages. In the user human data lookup, a comment notes that ret_data is always null at that point, so the assert always fires. That stays true, because I'm only changing the code argument. In PanelManagerOfShop, a comment says the assert uses code -2000. That comment stays accurate as long as the constant equals -2000, so the value has to match.

Every other file that passes -2000 to AppUtility.Assert needs the same replacement in the same pass. Otherwise the codebase is left half-converted. After editing, I'll search the project for remaining -2000 literals at Assert call sites. I'll also look at any -2000 used elsewhere, for example in error handling that compares against it. Those places should probably use the constant too, but I'll check each one before converting it rather than assuming it means the same thing.

A test should pin down that the new constant equals -2000, so the reported code can't silently change. A second check should drive one of the BattleDef lookups into its failure path, for example GetEnemyPlaceEnumByString with an unknown string. It should confirm that the assertion reports that same code, and that the method still returns its existing default: ENEMY_PLACE.GR for the place conversion, and null for the data lookups.